The contest tests in LevelEndTests start the contest (J29) by calling `UIActivity.Instance.enterGame()` directly. That skips the path a player actually takes, so a broken menu, activity screen or rankings enter button would go unnoticed. The tests should reach the contest through the lobby UI the way a player does, including when the level-select screen is still open, so the real entry path is covered.

Today the contest test runs to the lobby, sets `GameBean.player_Lv[1]` and `player_selectPlayerID`, and calls `UIActivity.Instance.enterGame()`. Later, after `BackToLobby("TiaozhanEnd/BackLobby")`, it sets the server history score and rank and calls `enterGame()` a second time. Neither call touches the menu or the activity screen, so a wrong button wiring or a panel that never opens would not fail the test. The sibling tests are moving the same way: the arena is now entered through "Menu/Arena", and a pet panel through "Menu/Pet" and its pet button, rather than by setting state or calling the controller by hand.

I'll add one helper that takes the real route: `OpenMenu()`, then Press on "Menu/Shops/Activity", then "UIActivity/paihang/enter", and use it at both entry points. The awkward case is the second entry. Coming back from the end panel may leave `selectLevelUI` active in `LobbyUIController.s_lobbyUIController`, and that probably blocks the menu. So if that screen is active, the helper first presses "SelectLevelUI/Back". A helper is better than inlining the presses twice because the two entries need the same guard. The test should still show the contest score rising after entry, and the end-of-contest panel should still appear on the second run.